When the player walks into a shop door, the "do you want to enter?" panel should ask the right question for that shop. The choice buttons should also work. Right now no question text is set up, and Enter and Exit do nothing, so the player is stuck at the door. Each of the three shop types (cars, clothes, weapons) needs its question in Russian and English. Both buttons must close the panel.

Right now `Start` in GoToHousePanN is empty, and so is `InitTranslations`. The `Translations` dictionary is never filled, so the panel has no text to show for a door. `EnterButton` and `ExitButton` have no listeners, which is why clicking them leaves the panel open. I'll fill `Translations` keyed by `ObjectType`, with a Russian and English string per shop. I'll call `InitTranslations` from `Start`. There I'll also wire `EnterButton` to `EnterToHouse` and `ExitButton` to `ClosePanel`. Using `Start` avoids a second setup path.

Edge cases: any other `ObjectType` reaching the lookup would have no entry. I still need to check how the text lookup handles a missing key. I also need to confirm that `EnterToHouse` actually hides the panel as well as raising the event. A test should walk into a CLOTHES_SHOP door and expect "DO YOU WANT TO ENTER CLOTHES SHOP?". It should then check that each button closes the panel, re-entering the door between the two button checks.